Each test class in the suite clears the game's process-wide static state on its own, each in a slightly different way. That leaves holes, so one test's arcade mode, progress, unlocks or session flags can leak into the next. Every test should start from a clean run without each class having to remember the cleanup.

PlayersTests implements IDisposable, and its Dispose turns ArcadeModeOn off. When CGlobalValues.Inst exists it also erases CProgress and CGameSaveData, and then it calls Engine.Reset. ArcadeTests and ResultsTests have their own Dispose methods, and each resets a different subset. ResultsTests, for example, nulls CPlatformData's instance, but PlayersTests does not. The state is static, so the fix belongs where every test already starts: World.Boot. I'm making it call a NewRun that clears the cached saved-data singletons, the temporary unlocks, the scene request flag and the session globals. That cleanup then happens before each test, and the per-class Dispose in PlayersTests can go.

Nothing else in this class should depend on Dispose. Its tests probably all go through World.Boot, but I still need to check that. The Engine.Reset call goes away with Dispose, so I need to confirm that Boot covers whatever Reset cleared. Erasing progress and save data is no longer needed, because each Boot points at a fresh persistent data folder and the data is reread on first use. A test should show that arcade mode or progress set in one test is absent in the next, whatever order the tests run in.